Some of the data dictionary code has small redundancies that make it harder to read. A loop copies its iteration variable into a second local for no reason, and a path string is parsed to an integer twice even though the result is already held in a local. This should be tidied with no change in behaviour.

In the related-tables logic, the foreach over the query declares `rel` and then immediately copies it into `row`. Only `row` is used, both directly and inside the LINQ lambda that filters `SourceDestObjectRelsCollection` by `ParentItemId == row.ChildItemId`. That copy is probably a habit from the old closure-over-loop-variable problem. Under current C# rules, a foreach variable is fresh on each iteration, and the query here is consumed at once by `AddRange` anyway. So I can name the loop variable `row` and drop the copy. In the path loop, `pathInt` is already computed with `Convert.ToInt32(pathStr)`, yet the condition calls `Convert.ToInt32` again. I'll test `pathInt > 0` instead. The parse and the exception on bad input stay the same, because `pathInt` is still assigned first.

The data coordinator has the same kind of needless local, `pkAttrNumber`, which I'll inline there too. Existing tests on related tables and attribute paths should keep passing. A useful check is a path list that mixes zero, negative and positive values, to confirm that only the positive entries add attributes.